The page's code-behind for the product and material grids is full of casts that do nothing: null checks on session entries that cast before comparing, event handlers that cast the grid event arguments to the dictionary type before reading "data", and record lookups that cast the result of a typed query to the type it already has. These casts make the code harder to read and suggest conversions are happening when none are. Please remove the unneeded casts so the code reads plainly, while keeping how the grids load, edit, add and delete records exactly as it is now.

Right now BindDataSource checks whether the session entries "DialogDataSource" and "MaterialDataSource" are null, but casts each entry to List<Products> or List<Materials> before comparing it with null. The six server event handlers for the two grids, the edit, add and delete rows for both product and material, each cast e.Arguments to Dictionary<string, object> before indexing "data" and passing the value to EditAction or EditActionMaterial. In the delete paths, the record found by Results.Where(...).FirstOrDefault() is cast to Products or Materials before being assigned to productRecord or materialRecord.

None of these casts change anything. Casting a null session value to a list type still gives null, so the null test reads the same without it. For the argument casts to be removable, e.Arguments has to already be typed as a dictionary that can be indexed by a string; I believe GridEventArgs exposes it that way, but I need to confirm its declared type before relying on it, because if it were typed as object the handlers would fail to compile without the cast. For the record lookups, Results is probably a List<Products> or List<Materials> in each method, so FirstOrDefault already returns the element type and the cast is a no-op. I should check those declarations as well.

I am only removing casts, not rewriting the session handling around "as" or pattern matching, even though the code hints at that. The aim is readability with the same behaviour, and adding new type checks would quietly change what happens when a session entry holds an unexpected type. I leave in place the casts that do real work: the cast where material is assigned from the session, and the (int)keyval.Value unboxing inside the lambdas, since those values come in as object.

One edge case deserves attention. Before, if a session entry held something that was not the expected list, the cast inside the null check threw right there. Without it, the check passes and the throw moves to whatever cast reads the value next. For the material entry, that is the assignment directly below the check, so the outcome is effectively the same. For the product entry, what happens in the non-null case depends on code in BindDataSource that I need to review, to make sure nothing there relies on the earlier failure. FirstOrDefault returning null when no record matches behaves as before, because removing a cast on a reference type does not affect null handling.

Nothing outside this code-behind should need to change, because the handler signatures and what gets passed to EditAction and EditActionMaterial stay the same. A test should load the page with empty session state and check that both grids bind, with the product grid showing the default seeded rows. It should then run an edit, an add and a delete on each grid through the server events, including a delete whose key matches no record, and check that the lists stored in session end up the same as they would have before.